Two `Field<byte[]>` instances holding identical bytes are not considered equal, because byte arrays are compared by reference. Tests therefore cannot compare a whole decoded field list against an expected list when it contains raw-data fields. Array-valued fields should compare equal by content.

Right now `Field<TValue>.Equals` compares `Value` with `EqualityComparer<TValue>.Default`. For `byte[]` that falls back to reference equality, so a freshly decoded manufacturer-specific data field never equals an expected one built from a literal array. The record decoder test works around this. It compares only the first seven fields, then picks the eighth apart by hand and checks its description and bytes separately.

I'll switch the value comparison to `StructuralComparisons.StructuralEqualityComparer`. It compares arrays element by element and falls back to ordinary `Equals` for other types, so scalar and string fields should behave as before. Unlike a special case for `byte[]`, it also handles any other array type. The non-generic comparer boxes value types, which is acceptable here. `GetHashCode` probably still hashes the array by reference. That would break the hash/equals contract, so it needs a look. Afterward the test can assert the full `frame.Fields` list, including the `Field<byte[]>` entry.